The ReportService partial classes refer to the same injected dependencies under many different names. The database context alone goes by _context, applicationDbContext, _dbContext, dbContext, uow and others. A block of forwarding properties exists only to keep these alternate names working. This makes the code harder to read and search. Every part of the class should use a single canonical name for each dependency.

Right now this part of ReportService reads its dependencies through aliases. It calls smsService.GetSmsReportAsync and queries applicationDbContext.DoctorDepartments, AssistantDepartments and SecretaryDepartments. Those names are expression-bodied properties declared in another partial file, and each one simply forwards to a backing field: smsService returns _smsService and applicationDbContext returns _context. Behaviour is correct, but the same dependency appears under several names across the partials. Someone reading the code cannot tell they are identical without finding the alias block. Grepping for usages of the context also misses half of them.

I want to delete the alias block in the constructor file and point every use at the real fields: _context, _smsService, _centerService, _documentService, _mapper, _serviceDetailService and _userService. Keeping the aliases and normalizing only some files would leave the duplication in place, so the aliases go entirely. Once they are removed, any partial that still uses an old name fails to compile. That is useful, because the compiler shows every spot that needs updating. This file, the reception report file and probably other ReportService partials all need the same substitution. ReserveTimeService and AlbenorAccountingService have their own alias sets and should be cleaned the same way.

Because the change is purely a rename, query shape and results stay the same. The doctor list still has one row per department link. Existing report tests should pass unchanged. A clean build is the main check.